The milestone-banner tests only check that the game has scheduled something called "MessageInvoke". That is an internal detail, and it says nothing about what the player sees. A banner could fire with the wrong text, or the scheduling could change, and these tests would not catch it. The tests should let the banner actually appear and then check its text, for example "You collected 90 oil!", or check that no banner shows when no milestone is crossed. The same applies to banners for oil collected, balls shot, wood destroyed, plants hit and games played.

Right now the milestone tests assert GameManager.instance.IsInvoking("MessageInvoke"), or game.IsInvoking in the boot test. The oil and shots theories take a bool for whether a banner is expected. That ties the tests to how GameManager schedules the message, not to the message itself. The level test's oil case passes 89, 149 and 1999 expecting a banner and 90 expecting none, and it only learns that some invoke is pending.

I plan to move the level tests onto a PlayTest base that can register a banner before play and read its text afterwards. Then each test runs the host for 1.1 seconds, so the delayed message has time to appear, and compares BannerText() to the exact string. In the oil theory the bool becomes a string: "You collected 90 oil!", "150", "2000", and null for the 90 case where no threshold is crossed. So null has to mean that no banner showed. RegisterBanner must be called before Play, so the banner object exists when the game looks for it. I still need to check how BannerText behaves when nothing was registered or shown. The wood, plant, shots and boot tests get the same treatment. In the wood test the banner check moves to the end, because the second hit must not suppress or replace the first banner.

While I'm here, the MapBlocks insert in the last-ball test is built by joining SQL strings. I'll turn it into a loop of parameterised inserts using the Sql overload with values, covering y from 9 to 17. That matches the move to parameters in the database upgrade tests.